The request handlers skip deleted users by casting the user's status to an int and comparing it with the bare number 3. That magic number hides what is meant and breaks quietly if the enum values ever change. The handlers should exclude deleted users by naming the Deleted status, and their comments should say "Deleted".

Today the logged-user lookup in this recognizance handler passes SingleOrDefault a predicate that matches the user Id and requires `(int)p.Status != 3`. The comment above it says "status casts to 3". The intent is "not Deleted," but nothing in the code says so. I'll compare against GeneralStatusEnum.Deleted directly. That reads clearly, it stays correct if the enum values are renumbered, and it lets the query provider work with the typed enum instead of an int cast. I'm assuming the Deleted member has the value 3. I should confirm that, because the change is only behaviour-neutral if it does. The Employee, Profile and ExtraProfiles includes stay exactly as they are.

This file is one of many with the same pattern, so I'll apply the same replacement across the other handlers. Some places compare against other numbers, such as a status of 0 on records, which probably maps to a different enum like GenericFlowStatusEnum.Draft. Each of those needs its enum checked rather than a blind substitution. For tests, I want one confirming that a Deleted user is still treated as missing and one confirming an active user is still found.